The default values for the `dbi_last_syncronized` and `dbi_last_modified` columns in the database definitions should stay tied unambiguously to the standard .NET minimum date. Inside the `ZenreTix.CD.Database` namespace the bare `DateTime` name may no longer resolve to that type. Readers rely on that default meaning "never".

Both `AddDateTime` calls pass `DateTime.MinValue` as the default and depend on `using System` to resolve the bare name. The comments say that value means "never", so it has to stay `System.DateTime.MinValue`. The likely cause is that another `DateTime` symbol becomes visible in the `ZenreTix.CD` namespace chain. Names declared in an enclosing namespace win over a using directive, so the short name would bind to the wrong thing or fail to compile. I still need to confirm which symbol is the culprit.

A file-level alias or renaming the other symbol would also work, but an alias hides the issue from readers and renaming reaches further. Writing `System.DateTime.MinValue` in full is local and leaves the behaviour the same. The sibling definition that chains the same two fields needs the same edit. I should also search the rest of the namespace for other bare `DateTime` uses. A test should pin down that the project builds and that both columns' defaults equal `System.DateTime.MinValue`.